In the library issue/return form, the issue date and return date boxes are filled with today's date in several places: when the form opens, after a clear, when a book is looked up, and when a return is started. The date is written in whatever format the machine's culture uses. These are 00/00/0000 style masked boxes, so on machines where day or month isn't two digits, or the order differs, the prefilled date lands wrong or isn't full. The date should always come out as day, month, year, whatever the regional settings.

Right now every default date in this form comes from DateTime.Now.ToString() with no format. That gives the current culture's full date-and-time string, separators and time of day included. A masked text box keeps only what fits its mask. So the digits land in the right slots only when the culture happens to write a two-digit day, a two-digit month and a four-digit year in that order. Under any other culture, txtIssueDate and txtReturnDate probably end up garbled or not full. The return path then checks txtReturnDate.MaskFull and txtIssueToDate.MaskFull before doing its work, so a bad default can quietly skip that step.

I'll write exactly eight digits with the "ddMMyyyy" format and CultureInfo.InvariantCulture. The mask fills one digit per position, and the result no longer depends on culture. The same call has to go in all five spots: form load, the reset after CBOORG changes, the book lookup that fills txtIssueDate, and the two return branches that fill txtReturnDate. The other forms in the project use the same idiom for their certificate, leaving and receipt dates and get the same fix. I'll leave the nearby code that works on DateTime.Now as a value, such as factApvDtNew, alone, since it never goes through text.

A test should run the form under a culture like en-US, and one whose short date pattern uses single-digit or year-first parts, and check that the boxes show today as dd/MM/yyyy with MaskFull true. Code that later parses these boxes back into dates still needs a look, to confirm it reads day first.